The resource planning form misbehaves in several places. Resource and feature lookups follow the type passed in the form's parameters, not the resource type the user has selected, and the form does not remember the type it is switching away from. Merging two overlapping time ranges loses the end of the later range. Double-clicking a work-centre segment can crash when its allocation is missing. Jumping to a production order opens the wrong document. Split segment pieces can end before the segment starts. All of these should behave correctly.

The lookups that fill myResourceCodesByTypes, for a single resource and for a feature, branch on myParameters.ResourceType. That value is fixed when the form opens. Once the user picks a different type in the resource type field, the lookup still queries work centres, employees, tools or constraints for the old type. I read the current selection from myResourceType.ValueAsInt and convert it with BxPPSDataSet.VVOperationResourceType.ToEnum, once per method, into a local. Every comparison then uses that local: the Generic check in the single-resource case, and the four per-type blocks in the feature case, where Generic still means query all of them. Next to this, the handler that reacts to a type change compares against myPreviousResourceType to decide whether to clear the resource and feature fields. It probably never updates that field, so I set it to enumResourceType at the end of that branch. The next change then compares against the right type.

In the interval merge, when both dateTimeFrom and dateTimeTo fall inside existing ranges, the code rewrites the range at foundIndexFrom with dateTimeFrom as its start and its own old end. It then removes everything up to foundIndexTo. Two things go wrong. The start moves later than the existing range's start, which drops covered time. The end of the range at foundIndexTo is discarded, so the merged span ends too early. The correct merge keeps the existing start at foundIndexFrom and takes the end from foundIndexTo, and only then removes the ranges after foundIndexFrom. A test should merge a new range whose ends land inside two separate existing ranges. It should expect one range from the first range's start to the second range's end.

In the double-click handling, a work-centre segment with a ResourceAllocationCode dereferences myAllocationsOfSegments.FindByCode directly. If the allocation is not in the loaded set, that throws. I add a null check before reading AllocationType. A segment with a dangling code then simply does not jump to unavailability management. I call FindByCode twice rather than adding a local inside the switch case, to keep the change small. The lookup is by key, so that should be cheap.

Opening the production order passes myProdOrderDocEntryToOpen whenever gotoProdOrder is positive. gotoProdOrder is a document number, and OpenForm needs the absolute entry. That field is probably stale or unrelated to the segment that was clicked. I resolve the order through ProdOrderGetByDocNum and open it with AbsoluteEntrySBO. If the lookup returns null, for example because the order was deleted, no form is opened rather than a wrong one. I should check whether myProdOrderDocEntryToOpen is still used elsewhere or is now dead.

When a segment is split into pieces, localFrom is already clamped so no piece begins before from. localTo is not clamped, so a piece lying wholly before the segment can come out with an end earlier than from, which makes it a negative-length piece. I clamp localTo to from the same way. Such a piece then collapses to zero length at the segment start. Whether the caller should skip zero-length pieces needs a look.

Tests should cover several cases. Switching the resource type and running a feature lookup should return codes of the newly selected type. Generic should still return all four kinds. A second type change should compare against the first change and not the initial type. The double-click path should survive a missing allocation. The production order opened should match the clicked document number.